Several report model classes each carry their own private helper for joining non-blank, trimmed text parts, and this class describes the operator (legal entity with ИНН and ОГРН) in its own way instead of reusing the existing operator description. The copies can drift apart and produce differently formatted report lines. Formatting should come from one place, so operator and person descriptions read the same across reports.

Right now this class builds its description through a private static Join that drops null or whitespace parts, trims the rest and joins them with ", ". The identity-document, full-name and digital-rights classes each repeat the same Where/Select over string.Join, with their own separator. The legal-entity branch also duplicates FinanceDigitalRights.DescribeOperator, with one difference: here only the assembled "ИНН " + INN part is trimmed, so padding inside INN or OGRN survives, while DescribeOperator trims the number first. Switching to DescribeOperator tidies that spacing, which is the consistency I want. The FIO branch with the "dd.MM.yyyy г.р." birth date and the SecondParticipant fallback keep their current logic.

Rather than make one class's helper public for the others to call, I'll add a single internal helper to the shared Extensions class that takes the separator as a parameter. That covers both the ", " and " " callers, and the System.Linq usings can go. The helper's null-or-whitespace check relies on a string extension that I still need to confirm exists in Extensions. Tests should check that blank and null parts are skipped, that parts are trimmed, that an all-blank input gives an empty string, and that an INN with surrounding spaces comes out as "ИНН 123".